Looking up a transfer type (DM_HinhThucChuyenVien) by id returns a blank entry when that type has been disabled, so existing records that reference it lose their label and details. Lookup by id should find the real entry whether or not it is disabled; only truly unknown ids should produce a blank entry.

GetDefault currently searches GetList(0), which, per its own doc comment, is the active list only. A disabled id therefore falls through to the null branch and comes back as a fresh DM_HinhThucChuyenVien, indistinguishable from an unknown id. That is wrong for resolving stored references: older records still point at types that have since been disabled, and they should still display correctly. The fix is to search GetList(1), the full list including disabled entries, and to keep the fallback to a blank entry for ids that genuinely don't exist. I rewrite the summary comment to match.

I'm leaving GetList's own semantics alone, because pickers probably rely on the active-only view. Whether other catalog classes share this same pattern still needs a look, but it is out of scope here. A test should check three cases. A disabled id should return the real entry. An active id should behave as before. An unknown id should still return a new blank instance and not null.